Several scripts still wrap calls to `Instantiate` in redundant casts to `GameObject`. Some use the `as GameObject` form and some the `(GameObject)` prefix form. One place also casts `Random.Range` on integers to `int`. These casts add noise and mix two casting styles. They also hide the fact that the engine's generic overloads already return the right type. The aim is cleaner, consistent spawning code that behaves exactly as it does now.

In MyPlayer, the landing dust effect (`eff_chengTu`), the revive effect `Fuhuo_TX` in `FuHuo` and `CreatFuHuo_Tx`, and the delayed `paditx` spawn all call `Instantiate` with a prefab, a position and `Quaternion.identity`, then apply `as GameObject`. Unity's `Instantiate` is generic over the argument's type, so passing a GameObject prefab should already return a GameObject. If these fields are declared as GameObject, which is probably the case, the `as` is a no-op. I should confirm the declarations before dropping it. If a field were typed as `Object`, removing the cast would stop the code compiling, so the compiler will tell me. It will not silently change behaviour. Removing `as` also removes a possible silent null from a failed cast, but with GameObject fields that cannot occur.

The same cleanup belongs in LobbyHUDControl's `addPaihangPrefabs` and PenHuo's `CreatTrapEffect` and `CreatPenHuo`, which use `(GameObject)`. StageManager's `(int)Random.Range(150, 200)` also goes. With int arguments it already picks the int overload, which excludes the maximum, so the range stays 150–199. I am not switching to float arguments, which would change the result. Nothing else moves: positions, rotations, `Destroy` delays, parenting and sounds all stay the same. No dedicated test is needed beyond a clean compile. Spawning each effect once and checking that it appears and is destroyed on schedule confirms nothing regressed.